In `RandomDeployJobNextJob` of `EndlessPickPatientJob`, the local that holds the mission's current score is named as if it were an index. Anyone reading the range filter and the nearest-range fallback may think a position is being compared against the score bounds. The name should say what the value really is, and behaviour should not change.

The method reads `_belongMission.Score` into a local called `scoreIndex`. It then uses that local in two places. First it collects every entry of `_listJobContent` whose `ApplyScoreRangeMin`..`ApplyScoreRangeMax` range contains it. When nothing matches, it falls back to finding the entry with the smallest distance, computed as the larger of `min - value` and `value - max`. In both places the value is a score compared against score bounds. It is never used to index the list, which uses `i`. The "Index" suffix is misleading, especially next to the loop over `_listJobContent[i]`.

I'm renaming the local to `score` everywhere it's used inside this method: its declaration, the range check, and the distance calculation. The comparisons and the math stay exactly as they are. Nothing else in the file refers to this local, so no other code needs to change. A rename doesn't need its own test. Any existing checks on which job gets picked for a given score should still pass.